The POS update service is hard to read and maintain. Almost every log call wraps its arguments in explicit object casts, the cancellation token default is written in an old long form, static members are qualified with the class name inside their own class, and the silent-install arguments passed to the installer are a string literal buried in the method. I want the service tidied to modern C# style, and the installer arguments taken from the project's shared constants so that every caller uses the same value. Update behaviour and log output must stay exactly as they are.

CheckAndUpdateIfNeededAsync finds the installed POS and checks whether its version falls inside the blacklist range. It then resolves the installer URL, asks the biz client for signature and update-time info, and either waits until the scheduled time or gives up if the scheduled time is already well past and this is not the first run today. After that it runs the installer, and LogInstalledVersionAfterUpdate then reports whether the version changed. None of this logic needs to change. What bothers me is how it reads. Every LogInformation and LogWarning call casts each argument to object. The token parameter is written as default (CancellationToken). IsInBlacklist and AcceptableDelay are written as PosUpdateService.IsInBlacklist and PosUpdateService.AcceptableDelay even though the code is already inside that class. The argument string "/quiet /norestart" is passed inline to ExecutePreparedInstallerAsync.

The casts do nothing. The logging extension methods take a params object array, so a Version or Uri is stored in that array as a reference and a DateTime, TimeSpan or bool gets boxed into it either way. The structured property names and the O format specifier on UtcTimeToUpdate work on the boxed value just as before. Removing the casts changes neither the rendered message nor the captured properties. The default literal in place of default (CancellationToken) produces the same value. It does need C# 7.1 or later, so I should confirm the project's language version, though the async and pattern use here suggests it is recent enough.

Dropping the class qualifier on IsInBlacklist and AcceptableDelay is safe only if nothing else in scope has the same name, such as an instance member, a local, or a member brought in some other way, that would now bind in its place. I'll check that before relying on it. The unary minus on AcceptableDelay still applies to the TimeSpan, and the comparison against delay stays a strict less-than combined with the IsFirstRunToday check. The delay > TimeSpan.Zero branch is untouched.

The installer arguments are the one place where the change could alter behaviour. I want the executor call to take GlobalConst.PosInstallerArguments instead of the literal. A single named value makes it clear what the string means and keeps it in step with any other code that launches the installer. Since no other file is being edited alongside this one, that constant probably already exists. I still need to open it and confirm it holds exactly "/quiet /norestart", with the same flags, order and spacing. A different value would silently change how the installer runs, for example by allowing a reboot or showing UI. If the value differs, I either stop or deliberately align it.

I considered keeping the literal and only cleaning the casts, but a magic argument string inside a scheduling method is exactly what drifts when someone edits the installer invocation elsewhere. I also considered moving the arguments into injected configuration. That would add a new dependency and options binding for a value that is not meant to vary per deployment, so a shared constant fits better.

A test should pin down that ExecutePreparedInstallerAsync receives the same argument string as before, using a mocked executor and asserting on the third parameter. Existing tests around the blacklist check, the scheduled-delay path and the too-late path should keep passing unchanged. If any test captures log state, it should still see the same property names and values, such as Version, InstallerUrl, UtcTimeToUpdate, Delay and Success. That confirms the cast removal did not affect structured logging.